When an unknown purchase receipt is saved as a modification, only the header fields are written. Any edits to the goods lines are silently dropped: changed quantities stay at their old values, removed lines remain, and new lines never appear. Users who correct a receipt's goods see the old lines come back after saving. Saving a modified receipt should store the goods lines exactly as supplied, so that afterwards the stored lines match what was submitted, with changed quantities kept and deleted lines gone, just as the header edits already are.

Right now the save routine builds an UPDATE of KS2_UnknownPuReceipt joined to the supplied header rows on UnknownPuReceiptID when isModify is true. The goods-line INSERT into KS2_UnknownPuReceiptGoods is built only inside an `if (!isModify)` block. On modify, sbSql is never reset, so the second command reruns the header UPDATE, and the goods lines are never touched. That is why a quantity change is lost and a removed line comes back on save.

I want the stored lines to equal the supplied set. Diffing old and new rows and issuing per-row updates, inserts and deletes would be complicated. The simpler route is to delete the bill's stored goods lines and insert the supplied ones. For the delete I key on the UnknownPuReceiptIDs in the header temp table sqlExp, not in the detail table. That way a bill whose lines were all removed still gets cleared. The INSERT from sqlExpDetail then runs in both cases, and I clear sbSql before building it either way. It runs on the same connection and transaction as the header write, so a failure leaves nothing half-replaced. The existing code already inserts AutoID from the supplied rows. Lines kept from the original bill probably carry their old AutoID, which is fine once the old rows are deleted. Whether new lines on a modified bill get a usable AutoID still needs a look.

The header comment says status, warehouse receipt and return courier are copied from the supplied row. I'll reword it so it doesn't contradict the new behaviour and just says header fields, status included, come from the supplied row.

The existing test SaveModifiedChangesTheHeaderOnly asserts the old quantity survives, so it has to be rewritten. The new test should build a receipt with two lines, change the first line's quantity to 5, drop the second, and save as modified. It then checks that the header edits stick and that the only stored line is G00101M with quantity 5.